The logging helper's static methods (Debug, Error, Fatal, Info, Warn) each reach their logger by spelling out the class name, LogHelper.log, even though they already live in that class. This is redundant noise. They should refer to the logger directly, with no change in behaviour.

Each static wrapper in LogHelper calls LogHelper.log.Debug, .Error, .Fatal, .Info or .Warn on the shared logger. It then echoes the message through ConsoleWrite in a colour: blue, red, yellow, white and magenta. Because these methods sit inside the class that owns log, prefixing the field with the class name adds nothing. It also makes a rename of the class touch five call sites for no gain. The fix is to call log.X directly and leave the ConsoleWrite calls and colours exactly as they are.

The one thing to confirm is that nothing closer in scope is named log, such as a parameter, a local or a nested type. If one existed, the bare name would bind to it instead of the static field. None of these methods has one, so it probably resolves to the same field. A test doesn't add much here. At most, it should check that each level still reaches the logger and the console with its colour.